The framing extension project has using directives that no longer reference anything, pointing at namespaces such as FramingJoins.FramingTypes and FramingJoins.HelperClasses. They clutter the files, hide the real dependencies between namespaces, and get in the way of moving or deleting code. They should be removed without changing any behaviour.

This utility file in the Classes.Utils namespace imports FramingJoins.FramingTypes and FramingJoins.HelperClasses. From what I can tell, nothing in it still uses a type from either namespace. It does still need WallJoinAnalysis and JoinTypes, which the wall-join data it works with probably depends on. That data now sits under Classes.Utils.WallJoinAnalysis and uses WallJoinType and TJoinCrossMember from JoinTypes. I am dropping only the two dead imports and keeping the live ones. I am not reshuffling or sorting the rest, so the change is easy to review.

The same cleanup is needed in many other files across the project, for example stale references to Assembly.Persistance, Roof.Common and Tmp.vm. One risk is an extension method or type that is resolved only through a removed namespace. The compiler catches that, so the real check is that the solution builds with no new errors or ambiguities. Behaviour must stay the same, so the existing framing and wall-join tests should pass unchanged.